When the pause screen and the round-up's time hold overlap, the round timer ends up wrong. Each pause overwrites the remembered start time, and each resume adds time, so the timer drifts or jumps. Overlapping holds should behave as one pause lasting from the first start to the last end, so the round countdown stays accurate.

Right now OnPause and PauseTime both store Time.time in _Elaspsedtime and disable the component. OnResume and ResumeTime both turn that into a duration, add it to _Timer and re-enable. The comment already warns that pauses must not nest. The round-up now holds time while the pause screen can also be open, so they do nest. A second pause overwrites the start time. The first resume then converts the field to a duration and re-enables the component while the other hold is still active. The second resume treats that duration as a timestamp, which gives a nonsense value added to _Timer.

I'll keep a hold counter, mnHolds. Only the first hold records the start, and only the last release computes the elapsed time, shifts _Timer and re-enables. PauseTime and ResumeTime will just call OnPause and OnResume so both paths share the count. A single boolean wouldn't be enough, because either source can end first. An unmatched resume would drive the count negative, so callers must stay balanced, and the callers probably need a look. A test should overlap a pause-screen pause with a round-up hold, release them in either order, and check that _Timer moves forward by exactly the span from the first pause to the last resume.